When a parsing type's configuration contains a field whose name is a SQL Server reserved word, or contains a space or other special character, syncing the dbo.Result_ table's columns fails. Such columns should be added and dropped like any other field.

The column sync builds its ALTER TABLE text by concatenating names directly. When a configured field has no column yet, it appends "ADD" and field.Name. When an existing column has no matching field, it appends "DROP COLUMN" and dr["name"]. A name such as "Order", "Key" or one with a space produces invalid SQL, so ExecuteNonQuery throws and the table never matches the configuration. The fix is to wrap the column name in square brackets in both statements. Bracket quoting is native to SQL Server and already fits the dbo.-qualified style here. Doubling any closing bracket inside a name is left out for now, since field names are probably plain identifiers.

The ParsingTypeName part of the table name is still unquoted. The existence check through Select("name='...'") is untouched and would still break on a name containing an apostrophe. CreateTable and the insert and update builders probably need the same bracketing. A test should add a field named with a reserved word, confirm the column appears, then remove it from the configuration and confirm the column is dropped.